The formula parser's number-scanning code keeps two local counters named Dummy1 and Dummy2. One counts decimal points (comma or period) in a numeric literal. The other records where the point sits. Nothing in the names says this, so the length checks that reject over-long constants are hard to read and easy to get wrong. I want these two locals renamed to say what they hold, in both the signed-number branch and the plain-number branch. I also want the sibling parser file, which has the same logic, renamed the same way. Parsing results and error codes must not change.

Today the parser scans a numeric literal in a do/while loop. A comma is turned into a period. Each time a period is seen, Dummy1 is incremented and Dummy2 is set to the current StringLen. If Dummy1 reaches 2, the parser returns a negative error code. After the loop, if no point was found, Dummy2 is set to StringLen. So "Dummy2 == StringLen" really means "this number has no decimal point". The length limit then depends on that test. In the sign branch, numbers without a point are rejected above 8 characters and numbers with a point above 9. In the plain branch the limits are 7 and 8. The existing comments already explain these limits, but the condition itself reads as noise.

The cause is just naming. Dummy1 is a point count and Dummy2 is the position of the last point. I'll call them PointCount and PointPos. I thought about a further step: replacing the "PointPos == StringLen" trick with a boolean like HasPoint. That would change how the conditions are structured. The sibling file would then drift from this one, or I'd have to restructure both. A pure rename keeps every comparison, bound and return expression as it is, which is what this change should be. I'm also not changing the declaration. Only the second variable gets the initializer "= 0", exactly as before. PointCount is always set before use, so that stays fine.

Edge cases don't change, because the logic doesn't. A lone '-' with StringLen == 1 is still rejected. A second point still returns -i in the sign branch and -(i + StringLen) in the plain branch. AnzConst == 20 still yields the 100-scaled length error. One thing to note: a point in the final position of the scan still sets PointPos to that position. The "has a point" reading is therefore accurate only because the terminating non-digit character is counted in StringLen. I'm keeping that behaviour and only making it readable.

Every use has to change in both branches of this file and in the other parser file, which has the same declaration and loops. That includes the comment in that file that spells out "Dummy2 == StringLen". It should then refer to PointPos so it matches the code. After the rename I'll search both files for any leftover Dummy1 or Dummy2.

Tests should pin down that the error codes are unchanged. In the signed branch, "-1234567" is accepted and "-12345678" is rejected. In the plain branch, "1234567" and "1234.567" are accepted and "12345678" is rejected. Both "1,5" and "1.5" should parse the same way. Input with two points, such as "1.2.3", should return the same negative code as before, with the error position at the second point in the plain branch.